After a pet evolves, the evolution window only refreshes in place with the new pet, and the separate evolution-result screen is never shown. The player should see the evolved pet on that result screen and, on closing it, return to the evolution screen.

Today the success branch of the advance response calls GameView<PetAdvenceWindow>().SetData(pet) and stays on the same view. PetAdvenceResultController exists and is registered under GameViewTag.petAdvenceResult. In the companion work it gains a petId setter, reads the pet from IPet by that id so it shows the new template, and on close reactivates PetAdvenceController. So the advance handler just has to stop refreshing its own window and hand off.

On success I set mainPet to the returned pet. Then I get the result controller, give it pet.mId, activate it and deactivate this controller. I keep mainPet current so that when the result screen closes and this view reopens, it rebuilds from the evolved pet rather than the old one. It is probably worth checking that OnOpenView reads mainPet. The error path through ProcessErrorCode stays as it is. A test should check that a successful advance opens the result view with the right pet id and hides this one, and that closing the result screen returns to the evolution screen showing the new pet.